The lease settlement bill (MODULE.CLZLJSD) does not let users give a cost subject (成本科目) on its stop-rent detail (停租明细) or entry/exit fee detail (进出场费用明细) rows. The revolving-material cost ledger needs a cost subject on each settlement row so it can book the lease settlement to the right subject. Users should see and fill a 成本科目 column on both grids.

Right now the 停租明细 grid of MODULE.CLZLJSD ends at 结算单价, and the 进出场费用明细 grid shows only 费用名称, 结算数量 and 结算单价. The new ledger test writes CBKMID on the CL_ZLJSD_CCMX and CL_ZLJSD_TZMX rows and expects MODULE.ZLZZCLCBZ to book 1540 on subject 61. For that, the settlement rows must carry a cost subject that users can set. So each settlement detail gets a 成本科目 column tied to CBKMID, placed last in the grid. A separate ledger-only mapping would hide the choice from whoever enters the bill, and that choice belongs on the bill.

This test file only pins the grid layout. The 停租明细 header gains |成本科目, and each row of 钢管 and 螺纹钢 ends with an empty cell after 0.5. The fee header also gains |成本科目, and the 进场运费 row with 4 and the 出场运费 row with 1 each end with two empty cells. The column is empty because nothing sets a subject in this test. I still need to check that the field exists in the detail tables and module definitions. The fee detail probably needs the same change, even though the ledger test writes CBKMID only on the settlement's exit and stop-rent tables.